The retry loops in the HTTP helpers (patchJSON<T>, postNoResponse, postJSON<T>) only catch AggregateException. Any other exception raised inside the try escapes and skips the retry and logging path. Every failure should go through the same handling and retry logic instead.

Each helper runs a loop. Inside, it sends the request, reads the result, disposes the reader and clears the stop flag. The only catch is for AggregateException, which hands the exception to httpException with the method name and a decrementing retry counter. That covers faults that come wrapped from blocking on a Task's Result or Wait. Anything thrown directly, such as an HttpRequestException, an ObjectDisposedException, or an exception from reading or parsing the content, is not caught at all. It leaves the loop, so it is never retried or logged. I am widening the catch to Exception so that httpException sees every failure.

I still need to confirm that httpException accepts an Exception parameter rather than an AggregateException. If it unwraps InnerExceptions, it has to handle a plain exception as well. The same retry loops in the other two support classes get the same change, including the handleReturnException variants. A test should throw a non-aggregate exception from the request and check that the tries counter decreases and the loop stops when it runs out.